The FullMdm helpers fail to compile, or risk doing so, because short names like IPropertyOwner, IContract, IContractRealization and IContractPropertySource now match types in more than one imported namespace. Each usage should resolve unambiguously to the intended type, so the build is stable and references are clear.

This helper imports both the Properties.Extensions contract and ownership namespaces and, probably, the FullMdm.Interfaces namespace. Some short names now exist in more than one of them, so the compiler would report ambiguous references. IPropertyOwner and IContractRealization should come from the Properties.Extensions model. IContract and IContractPropertySource should come from FullMdm.Interfaces. I could fully qualify every use site, but that clutters the method bodies and makes future edits error-prone. Aliasing each name once at the top of the file pins the binding without touching the code below. It is also the same approach I am taking in the sibling helpers, registries and interfaces.

I keep the existing namespace imports because other types from them are still used. If an alias names the wrong namespace, the mismatch probably shows up as a compile error at a use site rather than silently. Dropping now-unused imports elsewhere reduces further clashes. The check is simply that the project builds without ambiguity errors. Existing tests for contract-related helpers should still pass, which confirms behaviour is unchanged.